Loading a job status by job id leaves the SQL command and data reader undisposed. This holds on to unmanaged resources until garbage collection runs, which adds pressure under load. Both objects should be released as soon as the lookup returns, whether or not a row is found.

Right now the method opens the connection, builds a command for the LoadJobStatusByJobId stored procedure with @JobId, @AgentId and @Type, and calls ExecuteReader. It then returns either CreateJobStatusFromDataReader on the first row or null. The connection is probably wrapped in a using block already, judging by the braces around it. The command and reader are not. When the method returns early from inside the Read check, the reader stays open until the connection is torn down. The command is never explicitly disposed.

I'll wrap the command and the reader in their own using blocks. That way disposal happens on both the found and not-found paths, and also if mapping the row throws. The mapping call has to stay inside the reader's scope, because it reads from the live reader before that reader is disposed. The behaviour the caller sees does not change: the same parameters, the same mapped object for a match, and null when there is no row. A test should pin down exactly that: a row returns a populated status, and no row returns null.